Some DOTween sequence locals carry meaningless numbered names such as animSeq3 in the dot-line tip's fade-out and sequence2 in the touch-scale animation. They should get descriptive names so the animation code is easier to read and maintain. Behaviour must stay exactly the same.

In ToolDotLineTip, the hide path pauses m_animSeq and then builds a sequence named animSeq3. That sequence fades the SpriteRenderer to 0 over 0.5 seconds with linear easing, deactivates the game object in a callback, plays, and is stored in m_fadeOutSeq. The "3" suggests siblings that do not exist here and hides the sequence's purpose. Since it ends up in m_fadeOutSeq anyway, naming the local fadeOutSeq matches the field and reads clearly. Turning it into a field or helper would be more than a rename needs.

UITouchScale has the same problem: its else branch uses sequence2 when no other sequence lives in that scope, so plain sequence is enough there. This is a pure rename. SetAutoKill, the easing, the durations, the callback and the Play calls all stay as they are. It only has to compile with no shadowing clashes, and animations should behave the same. Other files probably get similar renames and still need a look.